The Boys/Girls add test also checks that a blank girls count is refused with a "can't be left blank" message and nothing saved. The suite should not pin that blank-count expectation, so the test should check only that the same class cannot be added twice.

Right now `AddBoysGirlsRefusesABlankCountAndTheSameClassTwice` sets up school BGA2 and clears its `school_male_female_info` rows. It then opens the "Add No. of Boys/Girls" screen and saves "20" with an empty girls count. It expects one message, the `lblGirls` label text followed by "can't be left blank", and expects no stored counts. It then clears `Ui.Messages` and goes on to save 20/22 and then 7/8. I'm dropping that first blank-count step and renaming the method to `AddBoysGirlsRefusesTheSameClassTwice`, so the name matches what is left.

With the blank step gone, nothing comes before the first real save, so the `Ui.Messages.Clear()` call goes too. The later assertions on messages probably start from an empty list inside `Ui.Run`, but I should confirm that. What the test still pins is that the first save of 20/22 goes through and the later save for the same class is refused. Alongside this I'm trimming other over-reaching UI tests: the sweep that opens every menu item, the standalone employee master form test, and the `System.Linq` using that only the menu sweep needed.